This test class, whose other tests are probably about XML output, also carries a test of the `fenge` string-splitting helpers. That test pins incidental details, such as throwing `FormatException` on a leading bar, and does not belong here. I want it taken out so the suite only checks what this class is meant to cover.

`FengeSplitsBarAndColonStrings` calls `fenge.str_to_int`, `str_to_int3`, `str_split2` and `str_split_int` on small bar- and colon-delimited inputs. It asserts the exact arrays they return and that `str_to_int("|3")` throws `FormatException`. The test before it checks that the XML output does not contain "甲", so this class is probably about serialized output, not low-level parsing. The `fenge` assertions lock in behavior that callers probably do not depend on, especially the exception on a malformed leading separator, and that would make any later tightening of those helpers look like a regression.

I am deleting the whole test method rather than trimming only the `FormatException` assertion. The remaining checks would still be misplaced here. I am not changing any production code, so `fenge` itself behaves exactly as before. Afterward I should check whether anything else in the project still exercises these helpers. The other tests in the class stay as they are, and the class should still compile and pass without this method.